Importing a hex dump whose first row does not begin on a 16-byte boundary gives wrong data. If the first byte falls in the second half of the row (local offset 8 or more), nothing from that row is read. If it falls in the first half, the second half is read shifted. Such partial first rows should import byte-for-byte correctly. Closing the file should also leave no reader or writer reference behind.

When parsing a dump row, the code splits the line into address, up to two eight-byte groups and the ASCII part, then loops `for j = lofst; j < 8` in each group. The leading offset `lofst` is applied to both halves. With `lofst` below 8, the second half starts at `j = lofst` and reads `parts[j - lofst]`, so it misaligns against the columns. With `lofst` of 8 or more, the inner loop never runs, and the single group the row shows is treated as the first half. I fix this in two steps. When `lofst >= 8`, I put an empty first group in front so that `nibbles[1]` is really the second half. Then each group gets its own start column, `Math.Max(lofst - i*8, 0)`, and the token index becomes `j - start`, because the tokens in a group begin at its first visible column. The destination index `offset + i*8 + (j - lofst)` is already correct in both cases. The `>= Size` guard stays. The empty first group splits to no tokens, and its start is 8 or more, so its loop does nothing.

A test should import dumps whose first row starts at, say, offsets 3, 8 and 12, plus a 0-offset case, and compare the buffer with the source bytes. Separately, the close routines null only their own reader or writer. I also clear the other one, because they probably share `stm`, and a stale reader or writer must not survive the close.